A local in UpdateParam holds whether the search source is "From", but it is named `siFrom`, which looks like a typo and reads badly. Other search code has similar unclear names and needless enum casts. The code should read clearly, with identical behaviour.

In UpdateParam the flag `siFrom` is true when `Param.Source == SourceSearch.From`. It decides two things. First, the header and confirm titles and the from/end resources when `FavoriteSearch` is `None`. Second, which resource to set in the favorite branch. The name is almost certainly a transposed "isFrom", so I rename it to `isFrom` at its declaration and at both uses. A wider rename or a refactor into a property isn't needed. The value is computed once from `Param` after assignment, and that stays the same.

The same cleanup fits elsewhere. In the V2 search request I drop the `(int)` casts and compare `param.Source` to `SourceSearch.From` directly. I also rename the unclear `lola` to `coords` in ConvertBaAddress. None of this should change logic. A test should confirm that titles and resources still match for the From and To sources, in both the favorite and non-favorite cases.